The form's setup code has some small untidiness that makes it harder to read. The timer tick handler names its unused parameter `__2`. The "Gain" label is built through a temporary local that only aliases `_gainLbl`. Clean these up so the code reads plainly, with no change in behaviour.

In the constructor, `_freqTimer.Tick` is wired with a lambda whose parameters are `_` and `__2`. Both are ignored, because the handler only calls `RefreshFrequencyWindow()`. The name `__2` is unclear, and `__` is the usual second discard-style name. In the row-two layout code, a local `lblGain` is created and assigned to `_gainLbl`, and every property is then set on the local. The two names point at the same Label, so the indirection adds nothing. Setting `Text`, `AutoSize` and `Location` directly on `_gainLbl`, and adding it to `row2`, gives the same result.

This is purely cosmetic. It goes with similar tidying elsewhere, such as the clearer StringBuilder names and the dropped redundant float casts. The label's position at `x2, 2` stays the same, and so do the 250 ms timer interval and its start, so there is nothing new to test. A quick check that the form builds and the gain label still appears above `_gainBar` is enough.